A zero-length LINE drawn exactly on a corner of a closed foundation outline breaks the CORNERPOINT analysis. The degenerate edge should be reported but otherwise ignored, so the outline stays closed and produces its normal corner points, four for a rectangle.

Right now the closure analysis already flags a line whose start and end are within eps as degenerate and adds a "Kenar" entry to the report. It still adds that line's endpoints to the endpoint list, though. Those endpoints then join the union-find snapping, become nodes and get an edge. A zero-length line at 110,5 either snaps onto the polyline corner there or, since two ends of the same line are never joined, stays apart as two nodes with its own edge. The first raises that corner's degree. The second leaves stray nodes. Either way the outline no longer reads as a clean closed loop.

I'll keep adding the endpoints so the i*2 and i*2+1 indexing stays valid. I'll record the degenerate line indices in a set and skip them when building nodes and edges. In the pairwise snapping loop I'll refuse to merge any endpoint that belongs to a degenerate line, so it can't pull real ends together. The warning is still reported. The test draws a closed rectangle polyline plus a zero-length line on one corner and checks that exactly 4 COGO points are produced.